A MySQL connection with default platform settings cannot load its catalog. The loader accepts only single-database schema translation, but the default setting is something else, and system-object naming checks yet another value. MySQL should work out of the box, with one consistently named mode throughout.

Right now `MySQLDatabaseLoadFilter.Create` switches on `platformSettings.SchemaTranslation` and handles only `CatalogSchemaTranslation.Single`. Its doc comment says every other value ends in NotSupportedException. The `MySQLPlatformSettings` constructor, however, defaults to `None`, so a default MySQL setup is probably rejected by the filter. Separately, `MySQLDatabaseSystemInitializationManager` sets `Schema` to `_builder.Database` and adds the `sys_` prefix only when the value is `SystemNaming`. So three values are used for what is one MySQL behaviour: the database named in the connection string acts as the schema.

I will fold these into a single `SingleDatabase` value, which says what it means. That value becomes the constructor default, the filter's case, the initialization check, and the wording of the doc comment. I could teach the filter to accept `None` instead. That does not fit, though, because the filter depends on the connection's database name to limit objects. The enum definition and any other users of `Single` or `SystemNaming`, including the other platforms, still need a look.

Tests should pin down four things. A default-constructed `MySQLPlatformSettings` passes `Create` without throwing. The filter lets through only objects from the connection's database. Under the default, initialization sets `Schema` to `_builder.Database` and the prefixed `sys_` name. Any other value still throws NotSupportedException.